Setting a user's main device ignores the concurrency stamp the caller sends, so a stale request can overwrite newer changes. Users with no phone number also fail in the static OTP lookup. Both should work: stale stamps rejected, phone-less users simply skipping the fixed code.

SetMainAsync takes an optional concurrencyStamp but never applies it. It loads the device with GetDeviceAsync and then validates the code, so whatever stamp the client had is dropped and the update runs against the freshly loaded one. I'll call device.SetConcurrencyStampIfNotNull(concurrencyStamp) right after loading and before validation. A stale stamp then makes the later save fail with a concurrency conflict, and callers that pass null keep today's behaviour. I'm putting it on the entity rather than comparing stamps by hand because the persistence layer probably already enforces it on update; that still needs a check.

GetUserStaticOtpAsync calls TryGetValue with user.PhoneNumber, and a null key throws from the dictionary. I'll guard for a null phone number so those users fall through to the normal path. The activation manager's own static OTP lookup gets the same guard. Tests should cover a mismatched stamp being rejected in SetMainAsync and a user with a null phone number getting no static code and no exception.